Opening the order action sheet always wipes the in-progress order in App.SaleOrder, even when the user dismisses the sheet with Cancel or picks CLOSE or CANCEL without supervisor rights. The current order should survive unless an action will actually run, so browsing the menu doesn't silently lose work.

Right now, as soon as the action sheet returns, the code assigns a fresh SaleOrderDto to App.SaleOrder, whatever the choice was. The comment says so outright: it happens even on Cancel. EDIT then replaces it with the selected order. A user who only opens the sheet and backs out loses their in-progress order. So does a non-supervisor who taps CLOSE or CANCEL, which probably goes nowhere for them. The fault is only that the reset is unconditional.

I'll guard the reset so it happens only when an action will proceed. That means EDIT, CHECKOUT or PRINT, or CLOSE/CANCEL when App.TerminalUser.IsSupervisor is true. I'd rather not move the reset into each branch, because the branches and their order stay as they are and a single guarded assignment is easier to check. The risk is drift: the supervisor test here has to match whatever the CLOSE/CANCEL branches check later, and that still needs a look. A dismissed sheet probably yields the "Cancel" string or null, and both fall outside the condition. Tests should pin down three things. Cancel and a non-supervisor CLOSE leave App.SaleOrder untouched. A supervisor CLOSE still resets it. EDIT still ends with the selected order.